On the multiplayer championship finish screen, the final medal can reflect the opponent's results instead of, or as well as, the local player's. The medal should come only from the local player's own results, whether they won or lost, including when reviewing old results.

In ChampionshipFinish, the block that fills in result rows calls medals.SetFinalMedal with the bronze, silver and gold counters whenever medals.gameObject.active is true. That block probably runs once for the winner's rows and once for the loser's. So the opponent's counters also produce a final medal, and whichever pass runs last probably decides what is shown. The fix is to call SetFinalMedal only when the rows just processed belong to the local player. I can tell this by comparing _exampleResults with winnerEventResultExample and matching that against _winner. I prefer this to resetting counters or reordering the passes because it keeps the existing counting untouched and states the ownership rule directly.

The reward flag passed as the last argument stays tied to !reviewingResults, so reviewing old results still grants nothing. In MultiplayerTests, the review scenario has the user with six golds, so I will assert that GoldMedal's exSpriteAnimation has a current animation. I will also assert that BronzeMedal's has none, which shows the opponent's medal is not applied.